The KeyLok model code doesn't sit cleanly with the reorganised AppCore namespaces. It imports a utility namespace it doesn't need and names the dongle location through a long qualified path. I want it tidied so it builds against the current layout, with unchanged behaviour for network and local keys.

Right now this file opens ElleVo.AppCore.Util. Its network-seat branch compares dongleApi.DongleImpl.Location against Core.DongleDrivers.Location.Network. Helpers such as GetAppName now live in a Utilities class directly under ElleVo.AppCore, so the Util import is probably dead or no longer resolves. I'll drop it rather than repoint it, because nothing here seems to use it. The qualified Core.DongleDrivers prefix is also fragile: from inside ElleVo.AppCore.License.KeyLok.Models, "Core" is resolved relative to the enclosing namespaces and could bind to the wrong thing. I'll refer to Location.Network directly instead.

That only works if Location reaches this file through an existing import. I still need to check that, and that no other Location type in scope makes it ambiguous. The branch body, which sets IsNetworkLicense and NetworkSeatsInUse, stays as it is. A test should check that a network-located key still takes that branch and a local one doesn't. A clean build confirms the import cleanup.